When an imported row has a rate value that is present but not a valid number, the import quietly stores a rate of 0 and carries on. Such rows should make the import fail and be reported, so that bad rate data does not get saved as zero without anyone noticing.

Right now the rate in row[2] is trimmed, and a blank value already ends the import with false. Any non-empty text then goes through decimal.TryParse, and its result is ignored. So text like "abc" or "12,5x" leaves iRate at its initial 0, and that 0 is written into the new record as if it were real data. The comment above iRate even says this is the intent. That is where the silent corruption comes from.

I plan to switch to decimal.Parse, so unreadable text throws a FormatException. An enclosing catch block probably handles this and reports the failed import, but I need to check that it really surrounds this code and returns failure instead of swallowing the error. Checking the TryParse result and returning false, the way the blank case does, is another option. However, the blank check appears to set its own message before returning, and letting the catch report the error keeps the parse to one line. The comment also needs updating. Tests should cover a valid decimal that is stored as-is, a non-numeric rate that fails the import, and a blank rate that still takes the existing empty-value path.